Sequence.GetLast reports Success even when the native query for the last sequence buffer fails, for example when the sequence list is empty. The caller is left with a zero ID and no hint of failure. It should return the driver's actual status, such as SEQUENCE_LIST_EMPTY, as GetActive already does.

Right now GetLast starts ret at Status.Success and only looks at ApiWrapper.GetLastSeqMem's result inside the if condition. When the native call fails, the branch is skipped and Success comes back while s32SeqID holds zero from the wrapper. The comment even documents this. A caller cannot tell "the last ID is zero" apart from "there is no last image." The fix is to assign the wrapper's return, cast to Status, into ret and branch on that. I prefer this to inventing a status in the failure path because it passes through whatever the driver reports. It also keeps the success path the same: the pointer-to-sequence-ID translation still runs only on Success.

That translation step may itself set ret. That still needs a look, but it is unchanged. The comment needs rewording to say that the native status is returned. The test should pin down that after Clear, GetLast returns SEQUENCE_LIST_EMPTY, mirroring the existing GetActive assertion.